Two things in the app behave wrongly. Trying to register an e-mail that already has an account shows "Please enter your registered e-mail", which is the wrong hint. It should say "This e-mail is already registered". Also, when a logged-in user taps a push notification, the app should go straight to the main tabs using the kept session, not back to the log-in screen.

In the registration walkthrough test, the sixth screen comes from a second attempt with an e-mail that was just registered. Today it shows the toast "Please enter your registered e-mail". That text probably belongs to the forgot-password flow, and the refusal the server returns on register is mapped to it by mistake. Other tests treat the register refusal for a taken e-mail as an rs of -12, so the app needs a message of its own for that case on the register path. I'll check the shared error-to-toast mapping so the forgot-password message stays where it belongs.

The notification test only covers a device that is not logged in. There the notification opens LoginScreen with an empty loginEmail field, and that part must keep working. The open case is a user who has logged in. The notification opens the app from scratch, so it should pick up the stored session and go to TabController rather than ask for the log-in again. I'll extend the same run. After the logged-out part I add the steps of Device.LogIn for Anna, then a second push and a tap on its notification, and assert that the screen after the tap starts with "== TabController". Keeping the first half in the same run means the test also proves that the kept session only applies once someone is actually logged in.